In the weather view, the temperature labels hold the right text (for example "5℃/15℃") but may not actually show it on screen. The labels are only 16 px tall, and a line in Meiryo 9 pt needs more height than that, so the glyphs can be clipped or left undrawn. The existing test only checks the labels' Text, so it passes even when nothing visible appears. The temperatures should really be drawn inside the labels, and a test should catch a regression where they go blank.

The existing frmWeatherView test writes one weather record and one KionInfo record for 2024/03/15. It opens the form, collects the texts of the KionLabel array and asserts that "5℃/15℃" appears among them. That confirms the data reaches the label but not that any pixels are painted. With a 16 px label and a Meiryo 9 pt line that needs more room, the text can be set and still show nothing. The fix in the form or its label setup probably lies elsewhere, and I still need to check how those labels are created and sized. This test needs to pin down what the user actually sees.

Inside the same AfterShown callback I pick the first non-null KionLabel whose text contains "℃". I render it with DrawToBitmap into a bitmap the size of the label and count the pixels with brightness below 0.35 as ink. I do this before clicking TsDataHani so the label is measured in its initial state. After the form closes I assert that the count is above 20, and the failure message includes the count. An alternative would be to compare the label height against the font height. That only restates the cause, though, and would not catch other ways the text can vanish, such as a colour or a clipping flag. A pixel count tests the outcome.

The threshold is kept loose on purpose so that antialiasing and font differences between machines do not matter, while a blank label, which gives roughly zero dark pixels, still fails. DrawToBitmap works on the label itself, so it does not depend on what the screen covers. The calendar and list test in the other test class uses the same ink-counting idea, which keeps the two checks consistent.